Readable objects (the scrapbook pages and notes a player can pick up and read) misbehave in two situations. In scenes that have no scrapbook menu object, or where the secondary scrapbook reference is missing, interacting with or hovering over a readable throws null reference errors instead of working. And when the game is paused or time is slowed, the fade-in and fade-out of the reading overlay stalls or drags, because it follows game time. Readables should work in any scene whether or not a scrapbook menu exists, and their display fade should run at normal speed regardless of time scale.

Right now the readable component picks its theatre references from scrapBook if it has one, and otherwise falls straight through to scrapBook2 with no check, so a scene that has neither dereferences null during setup. The interaction, highlight and unhighlight paths all read scrapbookmenu_go.activeInHierarchy directly, and the display path checks !scrapbookmenu_go.activeInHierarchy before moving the object 500 units down. Any scene without that menu object therefore fails as soon as the player looks at or uses a readable.

The fade timing is the other problem. StartDisplay and the hide path store startTime from Time.time, and the per-frame update lerps fadeTo over fadeTime using Time.time - startTime. It also sets ready after 0.1 seconds. If the display is shown while time is scaled down or paused, Time.time barely advances. The fade freezes and ready never becomes true, so the player can get stuck in the overlay.

For the references, I'm making the scrapBook2 fallback conditional with else if(scrapBook2!=null) instead of adding a broader early return, so a scene with one of the two books keeps working exactly as before. For the menu checks I'm guarding each activeInHierarchy read. I'm not sure it's right to treat a missing menu as "inactive" everywhere. In the display path, a null menu should behave like the inactive case and move the object out of view. In the trigger and highlight paths, a null menu should simply skip those actions. That matches how the code treats an inactive menu today. For timing, I'm switching every use of Time.time in this fade logic to Time.realtimeSinceStartup. That is simpler than dividing by timeScale or using unscaled deltas. All reads and writes of startTime need to switch together, or the subtraction mixes clocks and produces a huge or negative interval.

Edge cases: if both scrapBook and scrapBook2 are null, ovrtheatre and movietheatre stay unassigned, so any later use of them still needs a look. The scrapBook.audio calls near the display paths are only reached under existing conditions I should double-check for null handling. Other scripts that pause the game while reading probably rely on this fade finishing, and other readable-style components may have the same Time.time pattern, so those are worth checking too.

A test should place a readable in a scene with no scrapbook menu and no scrapBook2 and confirm that setup, highlight, unhighlight and display raise no exceptions. A second test should set the time scale to zero, trigger the display, and check that fadeTo reaches its target and ready becomes true after roughly the real 0.1-second threshold.